When one side is human-controlled and the player leaves the pad alone, the match can stall. A human standing still with the ball is never challenged: the CPU rivals stay in formation around him and nobody goes to take it. A throw-in owed to an idle human should be thrown for him once the human wait time runs out and play should restart, but that path has no test coverage. The wanted outcome is that the nearest CPU rival presses an idle carrier and wins the ball, and that restarts go ahead. An untouched match should then reach half time and full time.

Today pressing happens only inside cover. In PlayerCover only the first coverer closes in on the ball his opponent carries, and covers are not handed out while possession is uncertain. A human who stops with the ball leaves possession contested, so no rival gets a cover. Players in PlayerFollowFormation only check whether they should receive, so they hold their spots and the carrier is never pressed. Separately, a player still in ReceivingBall from before the ball went out can keep chasing a ball that has been set down for a restart, which probably gets in the way of throw-ins.

My fix is narrow. In formation, a CPU-only team's predicted player presses a rival who carries the ball and is in move-ball, but only while possession is uncertain. He must also not be in a delayed change, and he is sent to cover the carrier with the press option on. PlayerCover must then press when its opponent carries the ball and this coverer is the team's player nearest the ball, not only when it is the first coverer. Otherwise the new cover would mark the man instead of closing on the ball.

I am not handing out covers during uncertain possession in general. That would change how the whole team shapes up in every contested moment, and only one presser is needed. ReceivingBall should also drop out to move when the ball is out of play and not moving.

The tests should pin down both halves. In the throw-in test a rival last touches the ball out at the side, and the thrower must be a human in the throw-in state. After the wait time minus about half a second of steps the ball is still in hands. A second later it has left his hands, and play resumes within a couple of seconds. This assumes 60 steps per second, which the timing needs to match. In the pressing test everyone except a human carrier and one CPU rival is cleared away. The rival is put three and a half metres ahead of the carrier in formation, and within ten seconds the ball's last toucher must become that rival. The menu match test should also gain an idle run to half time and full time.